When a document closes, the media manager is unlinked from the session while video playback may still be running. Playback keeps going against a session that is being torn down. Closing a document should stop any playback first, so nothing keeps playing after the session goes away.

Today the DocumentClosed handler only calls MediaMan.UnlinkSession(MediaMan.BoundSession). Nothing ends playback, so a running playback outlives the binding, probably still driving the view or reading the session while it is being released. The fix is to call MediaMan.TerminatePlayback() before unlinking, inside the same handler, so playback ends while BoundSession is still valid. I could instead make UnlinkSession stop playback itself. But other callers of UnlinkSession may want different behaviour, which still needs a look, so the explicit call at close is narrower.

One edge case is a scroll ending on the view's thread, which can also end playback. That end may come before the document closes, but it must not come after. So TerminatePlayback has to tolerate playback that is already stopped, and the comment should say this. A test should close a document during playback and check that playback has stopped before the session is unlinked, with no playback activity afterwards.